The store client, like the other SDK service clients (gdpr, leaderboard, betconfig, devices, promotion and more), decides success by switching on the bare number 200 in dozens of places. The literal is repeated by hand in every endpoint, and nothing ties it to one named meaning. This makes the code harder to read and easy to get wrong when a new endpoint is copied. The status code each call treats as success should be named once and shared across the SDK. Every call must behave exactly as it does now, with no change for callers.

Every call in this store client follows the same pattern. It builds a result object, stores the raw `seamResponse` on it, and switches on `seamResponse.ResponseCode`. A `case 200` branch deserializes the body into the matching model through `JsonHelpers.AutoDeserialize`. That model is `StoreV1ProductsResponseModel`, `StoreV1CategoryModel`, `StoreV1OrderModel`, `StoreV1InventoryItemModel`, `StoreV1ResponseGrantModel` or another, depending on the call. The branch then invokes the callback if one was passed. Any other code, including 204 and other 2xx values, as the comments say, goes to the default branch, and the model stays unassigned.

The problem is the number itself. The value 200 is typed out by hand in every endpoint of this file and again in the other service clients: gdpr, leaderboard, betconfig, devices, promotion, and probably more. None of these copies points to a shared definition. A reader has to know the HTTP meaning, and a search for "where do we treat OK as success" turns up a bare integer. I want one named constant, `SeamHttpStatusCodes.Ok`, and every switch should refer to it.

A `case` label needs a compile-time constant. So the new member has to be a `const` whose type matches `ResponseCode`, which is probably an int. It cannot be a static readonly field or a property. I also considered an enum. It would not compile against an int switch unless every site casts the value, and the casts would add noise without making the code clearer. Another option is `System.Net.HttpStatusCode.OK`, but it raises the same cast problem, so a small SDK-owned constants holder is the cleaner choice. I still need to confirm the actual type of `ResponseCode` before I settle the declared type.

Behavior must not change, and it does not. The constant holds the same value, so every branch selects exactly as before. A 200 response still fills the model and fires the callback. Everything else still falls to the default branch with the model left null, and the existing comments about 204 stay accurate. I am not widening success to cover other 2xx codes here. That would be a separate behavioral decision, and it would change what callers see in the model fields. The callbacks, the deserialization calls and the result assignments all stay as they are.

The same replacement applies to the sibling clients. In gdpr the switch is on a local `code`. Leaderboard writes into `callbackResult`. In betconfig, one method has identical branches that do nothing more than call the callback. Devices and promotion use the usual pattern. Each of those switches should use the same constant so the SDK stays consistent. After that I will search the project for any remaining `case 200` or `== 200` comparisons on response codes and convert them too. The constants type has to live in a namespace that each of these files can already reach, or the files need the matching using directive.

For tests, the important thing to pin down is that nothing shifts. Take a couple of representative store calls, such as a product fetch and an order fetch. With a stubbed response of code 200 and a valid JSON body, the model on the result should be populated and the callback invoked. With a stubbed 204 or 404, the model should be null while `SeamResponse` is still set. A simple assertion that the constant equals 200 also guards against someone editing its value later.